Several UI test classes each repeat the same steps for adding a function block parameter: click a menu item, wait for the parameter-type dialog, pick a radio button, press OK, then wait for the click to finish. The wanted outcome is one shared way to do this in tests, so the sequence lives in one place and the tests read shorter.

In DialogTests, the function-block test adds an input/output parameter by hand. It starts the click on main.AddInputOutputToolStripMenuItem with Begin and waits for a ZenneLio.FBAddParameter dialog. On the UI thread it checks RadioButton2 and clicks OK_Button, then calls main.EndInvoke. LadderTests repeats the same steps with RadioButton4. NetworkTests has its own private Parametre helper that does the same thing. Having three copies means any change to how the dialog is driven has to be made three times.

I am moving the sequence into the shared ProgramHost module as FbParameter. It takes the menu item and a function that chooses the radio button, so it covers both add and insert. Because it calls EndInvoke on the host's mainForm, callers no longer pass main. This assumes main is the same form the host holds, which still needs a check. The DialogTests test should still end up with "Temp0.W" on the first node.